The test for the first tutorial sequence drives the game from inside the test process. It switches the tutorial on by overwriting a game setting, reads flags and the city name from live objects, and sets the name field's value directly. That is not how a new player meets the tutorial. The test should play it from the host, starting from a new player's data. It should show that only the tutorial's own dialogs take taps, that a tutorial left halfway starts over, and that a finished tutorial, with its name, is saved and skipped on the next start.

Right now the test makes an InProcessGame on a new data folder and forces SVProtoDatabase's "FTUESequenceEnabled" setting to "1". It has to, because the game data ships that setting off so the other tests' new cities start without the tutorial. It then asserts on FlagsHelper.IsFlagSet("FTUEComplete"), puts "Springfield" straight into the UIInput found in the scene, and reads PlayerManager.Instance.CityName. After that it checks the saved FTUE_Intro count under SVSequenceManager and opens a second in-process game to confirm the flag and the name. Every step reaches past the UI, and nothing covers what the player is actually held to while the tutorial runs.

The other host-driven suites, such as the festival, attraction and city project tests, start a HostRun with a list of commands and read back the screen dumps and the saved city. I want the tutorial tested the same way. Keeping the in-process route and adding a few more assertions would still depend on changing a setting in memory and on typing into the input in a way a player never could. Running from the host means the city has to come from a folder set up like a real new player's, where the tutorial runs without any setting being overridden. That folder helper and a command to type into the name input still need a check: they must exist in HostRun and the host, or be added there.

The first run waits 3 seconds and takes a screen. That screen should show the welcome title FTUE_Welcome_Title, the tutorial_arrow sprite, the FTUE_TapHouse text, and the MarketButton marked "(disabled)". Then it taps MarketButton anyway and checks that no MarketDialog opens, so the forced flow really blocks the HUD. It quits without going further. That gives the halfway case for free: the second run on the same folder should show the welcome card again, not resume partway through or skip it.

The second run taps CloseButton. The next card should carry NameOkButton, and MarketButton should be listed with a position ("at") rather than disabled, which shows the HUD is back. It then types Springfield into Input, taps NameOkButton, and expects no PeepDialog afterwards. I am dropping the old check that FTUEComplete is already set while the name card is up, because the host can only see the screen. The saved result covers the outcome instead.

For the save, I read Components from SavedCity and check three things: Inventory_Flags items FTUEComplete is 1, SVSequenceManager c FTUE_Intro is 1, and PlayerManager cityName is "Springfield". This assumes those components serialize under these keys, and that needs confirming against the save format.

Finally, a third run on the same folder should load the city past its tutorial. Its first screen should have no PeepDialog and no tutorial_arrow, and tapping MarketButton should open MarketDialog. That proves the flag restored on load also lifts the HUD restriction. The file's header comment and its usings change to match: JSON and collections replace UnityEngine, and the test name now describes a new city running its first sequence.